The save-failure test bind-mounts a file to make it undeletable, then unmounts it, but it never checks whether mount or umount succeeded. If the mount fails, the test checks something other than what it claims. Setup failures should fail the test loudly.

Right now the test starts "mount --bind" and later "umount" with Process.Start and WaitForExit, and ignores the exit code. If the mount fails, for example because the test is not running as root, busy.dat stays an ordinary deletable file. The assertions about the save being reported through FileIOException then run against a setup that was never built, so the test is probably either failing for a misleading reason or passing for the wrong one. WipeDiskTests already has a private Run that asserts ExitCode is 0. Another test class keeps an identical private copy.

Rather than add a third copy, I'll make WipeDiskTests.Run internal and call it from here and from the other class. I'll delete that class's duplicate and the System.Diagnostics usings that are no longer needed. One caveat: the umount sits in a finally block, so if it fails its assertion there, it can hide an earlier exception from the try block. That is acceptable, because it still reports a real problem. The test should show that the bind mount actually took effect before the save is expected to fail.